The item config reset clears text fields using a hard-coded count of nine. If the number of item fields in the window changes, some are left with stale text or an out-of-range error occurs. The reset should follow however many fields actually exist. A comment also misstates which script calls ShowItemConfig.

When the dropdown is repopulated from Instance.itemList and noItem is enabled, the reset loop clears Instance.itemField[i] and Instance.itemText[i] for i from 0 up to 8. That literal is just an assumption about how many fields the inspector has wired up. With fewer than nine entries it throws an out-of-range error. With more, the later fields keep old values. Bounding the loop by Instance.itemField.Length ties it to the real array. I take itemField as the bound because it is the first array indexed. Since itemText is indexed in the same loop, it must be at least as long, which is probably true today but worth checking in the scene setup. A test should pin down that every field is emptied for arrays of length other than nine.

While I'm in this file, the comment above ShowItemConfig says it is called from InputManager.cs. The caller is CameraView.cs, so I'm correcting the comment.